Screens are opened through several competing namings that do not agree with one another or with the order of the screens the gameplay UI controller actually holds. In the game manager alone, starting a session, pausing, mission success, continue, game over and tutorial game over each go through their own screen names, and other scripts use yet more. I want every screen opened by a single numbering that matches the controller's screen list. Separately, when a player dies and then refuses the continue offer, the game-over flow never runs, so the game-over screen does not appear. Refusing must reach it.

Today the game manager opens screens through `ScreenName` values: `GameScreen`, `PauseScreen`, `MissionSuccess`, `ContinueScreen`, `GameOverScreen` and `TutorialGameOver`. Elsewhere the debug shortcuts use `ScreenController.ScreenStored`, the orb bonus entrance uses `Screen.BONUS_SHOP`, and the costume reward checks `ScreenState.Costumes`. These are separate naming schemes for one set of screens. `UIGameplayController` probably identifies screens by their index in `m_Screens` and records that int in `LastDisplayedScreens`. Any scheme whose values drift from those indexes opens, or tests for, the wrong screen. I am replacing all of them with one enum whose values are exactly those indexes, from `Main = 0` up to `BonusShop = 15`, with `PauseMenu` at 10, the index the controller refreshes by number.

I am not giving `ShowScreen` an enum overload. Call sites cast to int, such as `(int)PanelName.GameOver`, which keeps the controller's index-based API and its int history unchanged. Each call in the game manager maps onto its counterpart: the in-game screen, the pause menu, mission success, continue, game over (still passing `displayFirstWidget`) and tutorial game over. The other callers change with it. The costume reward's history check uses `Garage`, the orb entrance opens `BonusShop`, and Escape in the debug shortcuts now opens the pause menu directly. The new shop, mission-select and game-over panels open their screens the same way. I still need to check any remaining uses of the old enums and remove them once nothing refers to them.

The game-over bug is in the guard at the top of `GameOver(bool refusedContinue)`. It returns whenever `GameIsOver` is true. According to its comment, the first death already sets that flag before the continue offer is shown. So when the player later refuses, the call with `refusedContinue` set returns early, and the save and game-over screen never happen. I am changing the guard to return only when `GameIsOver && !refusedContinue`. It still blocks a duplicate ordinary death. `Continue` still clears the flag, so a death after continuing gets through. I should check whether the refuse path can fire twice, for example when a countdown timeout and a button press both arrive. The new condition would let both through.

Tests should pin three things. First, every enum value equals the index of the matching screen in `m_Screens`. Second, dying and then refusing the continue shows the game-over screen and saves the collection. Third, a second ordinary death while `GameIsOver` is set does nothing, while a death after continuing still reaches game over.